The gameplay screen, the main menu and the intro screen scatter bare situation numbers (12, 13, 99, 40, 65, 999, 26, 998, 22, 23, 25, 11, 21) and the save container name through their logic. It is hard to tell which number means death, the ending, a checkpoint or a minigame's win and lose targets. The same numbers are repeated in several screens, so renumbering a situation means hunting down every copy and risks their drifting apart. I want each of these special situations and the container name defined once, with a meaningful name. The game's behaviour must not change.

Today the gameplay screen hardcodes its special situations everywhere it branches. GotoDeath1 remembers the current situation in m_sitNumAfterDeath1 and jumps to 12. GotoDeath2 jumps to 13. refreshFromSitNum sets the unlock flags and saves the first time situation 40, 65 or 999 is reached. It hands off to Minigame1Screen on 26 (win 23, lose 25) and on 998 (win and lose both 998), and to Minigame2Screen on 22 (win 11, lose 21). Input handling accepts A on 12, 13 and 99 even with no A link. After the fade, A on 12 goes back to the remembered situation, and 13 or 99 ends the story.

The problem is that these numbers mean nothing at the point of use, and they are duplicated. The main menu's startGame repeats the same 26/998/22 checks with the same constructor arguments. Its menu handlers start at 0, 40, 65 and 999, which must match the unlock checks here. The intro screen passes the literal "Ghouls N Gals" to BeginOpenContainer. If one copy changes and another does not, a menu entry could start a situation that never triggers its unlock, or a minigame could return somewhere unintended.

I'll put named constants on AvDu, since every screen already reaches into AvDu.Inst for Situations and savedData. The names are SITNUM_DEATH1, SITNUM_FINAL_DEATH, SITNUM_ENDOFGAME, SITNUM_DEBUT, SITNUM_CONTINUE, SITNUM_CONTINUE_2, SITNUM_CONTINUE_3, the three minigame START/WIN/LOSE triples, and CONTAINER_NAME. An enum was an option, but Situations is indexed by int and the minigame constructors take ints, so int constants avoid casts at every use. I also considered moving the minigame dispatch into one shared helper, because it appears in both screens. That changes control flow (ExitScreen and return here, an else-chain there), so I'll keep the structure and only name the values.

Each constant must carry exactly the number it replaces. For minigame 2, win and lose are currently the same value, 998, and also equal its start number. I'll still give them separate names so the constructor call reads correctly, but they must keep that value. The unlock for the third continue and the third continue menu entry both use 999, and they must stay tied to one constant. Indexing AvDu.Inst.Situations with the death constants in GotoDeath1 and GotoDeath2 must give the same entries as the literal indices did.

In this file, every literal in the death jumps, the unlock checks, the minigame hand-offs, the A-acceptance condition and the post-fade branches gets replaced. The main menu's startGame and menu handlers and the intro screen's container name change along with it. The existing comments still quote raw numbers such as "situations 12, 13 and 99". I'll check whether to reword them or leave them as a reference for the values. I should also search the rest of the project, probably the minigame screens and any checkpoint code, for the same literals, and convert those too.

Since this is a pure refactor, a test should pin the constants' values to the numbers used today and confirm the container name is unchanged, so existing saves still open. Beyond that, I'd play through starting from each menu entry, die and press A to return, reach final death and the ending, and enter each minigame. Each should land on the same situations and set the same unlock flags as before.